Several file-reading paths in the server allocate a byte buffer sized to the whole file and then throw it away at once, because the read call returns a fresh array. This doubles allocation for large images for no benefit and makes the code misleading. The extra allocations should be dropped.

Where the code reads the decrypted temp file, it sets decrypted_data to a new byte array of the stream length. It then immediately reassigns it to the result of reader.ReadBytes. The packer_file.Bin_file read does the same with data_array. ReadBytes always returns its own array, so the first array is never used and becomes garbage at once. For a firmware image this can be a large buffer, close to the 2 GB limit the comment mentions. I'll remove the pre-allocation and, for data_array, declare it directly from ReadBytes. I'll keep the cast comment. Behaviour stays the same: ReadBytes can still return fewer bytes than requested at end of stream, and word_crcs is still sized from data_array.Length.

The same pattern appears in the packet handler, where data_list is created as an empty List<byte> and then replaced by the Skip/Take result. That gets the same one-line cleanup. No new tests are needed. Existing checks on file loading and CRC computation should still produce identical output.